In the dialogs example, ShowAppSettings and ShowProfileSettings each load the shared PdfCreatorSettings, hand them to SettingsHelper and repair them with the same three lines. Both dialogs should get identically prepared settings from one place, so that a later change to how the dialogs expect their settings cannot end up in one path and not the other.

Right now both entry points run the same steps: PdfCreatorSettings.Load(), assign the result to SettingsHelper.Settings, then SettingsHelper.RepairSettings on it. After that the app dialog calls ApplyAppSettings and the profile dialog calls ApplySettings. The steps are in the same order in both places, so this is pure duplication with no difference in behaviour. I'll move them into one private static helper in the same class that returns the settings object, and have both methods call it. The helper has to keep the order, so SettingsHelper.Settings is set before RepairSettings runs, because the repair probably relies on the helper's static state.

I'm keeping it a small local helper rather than putting load-and-repair into PdfCreatorSettings or SettingsHelper, since other callers of those classes may not want the repair step. The Serializable attribute being dropped from SettingsBase is a separate change; it's worth checking that nothing here serializes settings. A test should confirm that both dialogs still receive a repaired instance that is the same object SettingsHelper holds, and that saving from the form still persists.